The door and window test checks that placing an opening cuts a hole in the nearest wall and that the hole follows the wall when the wall moves. It never checks removal. Deleting the selected window should close its hole in the wall again, and undo should bring the hole back. Without a test for this, the wall mesh could keep a stale hole or lose it for good, and nothing would catch it.

Today DoorAndWindowCutTheirHoleIntoTheNearestWallWithTwoClicksAndFollowIt places a door and a window with two clicks each. It then uses WallFaceAt probes to check that the wall faces are gone where the openings sit. For the window in the right wall, there is no face at height 1.2 but there is one at 0.2, just below the opening. After that the test moves the wall with the wall tool and checks that the holes moved with it. The window is presumably still selected right after it is placed, so tapping DELETE acts on it. That is probably also why the floor test can work the same way, checking that only the most recently drawn slab disappears.

I want to put the delete and undo check right after the window assertions and before the wall drag. The probe point is already known to be inside the window hole there. After "tap DELETE" and a few frames, the face at right + (0, 1.2, 1.5) facing left should exist again. After "tap UNDO" it should be missing again. Putting it here also pins down one more thing: the wall-follow section that comes after still expects the hole in the right place, so undo has to restore a working opening. I rename the test to say it covers deletion and undo. The floor test gets the same treatment for slabs.